The bonus tests hand-write the same tilt and wait strings for opening a drink, shaking the glass and drinking it, each with its own timings, while other test classes keep their own copies of those steps. When the gestures or timings need tuning, every copy must be found and fixed. I want the bonus tests to open games and drink or shake through the same shared steps the other tests use, with each test keeping its current behaviour.

Today `Glass()` in BonusTests is one `Do` call that shakes with "tilt 0 -3 0", "tilt 0 -1 0", "wait 3" and then drinks with "tilt 1 0 0", "wait 8". `Offer` and `OfferShowsAfterTheSecondGlassAndLaterClosesIt` call `Launch(seed)` and then spell out the tap Play / tap Min_00(Clone) sequence before drinking. MissionTests has its own `Drink` and `Shake` arrays with different waits, so the same gestures are written several ways. I am moving drinking and shaking into shared `DrinkUp()` and `Shake()` helpers and letting `ToGame` take a seed, passing it with the prefs file to `Launch`. Then `Glass()` becomes a shake followed by a drink, and the seeded openers become `ToGame(0, seed: ...)` followed by `DrinkUp()`.

One test can't use `ToGame`. The Memo test has to call `Unlock` after `Launch(3)` but before tapping Play, so I keep its explicit launch and tap sequence and only swap the drinking for `DrinkUp()`. The shared drink probably waits longer than the 8 seconds used here, so I need to check that the offer still appears after the second glass and that the icon assertions still hold. MissionTests and the fruit tests move to the same helpers. The existing assertions, such as no BonusCanvas after the first glass and icon_Spinner after the second, stay as the checks.